The debug board's test actions have to keep working now that the victory panel needs the current battle state, probably so that end-of-battle handling can run against it, and the attack bar call no longer accepts just a creature. Both debug calls should compile and behave as before.

The debug display has a test action that opens the victory panel with a one-creature reward list. It passes only that list. A second test shows the fullscreen attack bar for the first creature on each player's board. The player-1 bar is called with just the creature, while the player-2 bar already passes null and true. The victory panel is being changed to take a BattleState, probably so that battle-end effects and tokens can be settled from it. The attack bar's second parameter also seems to lose its default. So these two calls no longer match the signatures.

I will pass battleManager.BattleState to ShowVictoryPanel, since the debug display already reads its board creatures from there. For the attack bar I will pass null explicitly, which matches what the player-2 call already does. That keeps the debug behaviour unchanged and avoids making up context the test does not need. I still need to confirm that null is accepted on that path. I also need to search for other callers of both methods. A quick check in the editor is enough: press both debug buttons and make sure the panel opens and both bars appear without errors.